Input lookups are spread across several older input identifiers, such as GameInput, RoadInputs and GameInputs. The puzzle object's hold-to-leave check should read the movement axis from the single shared input definitions that the other state machines are moving to. This keeps the project compiling and consistent as the old identifiers go away.

The object state machine decides whether to stay or leave. Leaving happens on any press (RoadInputServices.PressedAnything()) or on _forceQuit. Otherwise it reads Game.Input.GetAxis(GameInput.Movement).Value, and letting go of the stick (axis == Vector2.Zero) resets the hold timer. Other state machines are switching to InputAxis and InputButtons from Road.Core.Input. So this file should read the movement axis through InputAxis.Movement and import that namespace. The Road.Helpers import probably becomes unused and can be dropped, but I need to confirm nothing else in the file depends on it.

I only want to swap the identifier. The logic stays the same: the same axis, the same zero check and the same early exits. This only holds if InputAxis.Movement maps to the same bound axis as GameInput.Movement. I still need to check that in the input registration. A test should confirm that holding movement still advances the timer, that releasing the stick still resets it, and that any press still exits.